The member module no longer builds against the current enums. This file still imports the MemberConverter namespace and refers to the YesNo.YES member when deciding which extended columns appear in the list header and rows, and other member pages use similar old names. The member pages need to compile again, and extended columns marked to show in the list should still appear exactly as before.

This file builds a table in HTML. It loops over extendColumns and compares each Col_ShowInList against ((int)YesNo.YES).ToString(), once for the header cells and once, with the "d" format, for each data row. The compile failure comes from two things. The using for PRINENOR.BizComponents.Member.Entities.Enums.MemberConverter probably no longer resolves, and the member is now spelled YesNo.Yes. I drop the using, since the YesNo references in this file only need the Enums namespace it already imports. Then I rename to Yes in both places. I keep the int cast and the string comparison as they are. Using the renamed member should keep the same numeric value, though I still need to check that Yes carries the value YES had, because Col_ShowInList holds stored digits.

The same cleanup is going on across the module: CreateType now uses CreateInShop, CreateOnPortal and CreateBySelf, GotCardFlag uses Yes and No, and MemberStatus uses Normal and Freezed. Any member page still using an old name has to move too. A test should render the list with one column set to show and one set to hide. It should check that only the column set to show gets a header cell and a value in each row.